The swipe page-navigation behaviour and the Filipino first-start language case are being dropped from the game. The test suite still checks both, so it would fail or stop building. Tests should cover only what the game still supports.

Today the test class has a fact, SwipeDirectionIsWhereTheFingerDragsTheNextPageFrom. It feeds vectors into GameMethods.GetSwipeDirection and expects certain MoveDirections results. A positive x delta means Right, a negative x means Left, and a purely vertical delta means None. Its comment says the delta is start minus current. Once swipe detection leaves the game, probably along with that helper, the test points at code that no longer exists. The right move is to delete the test, not to rewrite it against some substitute. The category-locking test just before it stays untouched.

The same reasoning covers the language theory FirstStartTakesTheDeviceLanguage. Its "fil-PH" row expects UserLanguages.Filipino, and it has to go if Filipino is no longer offered. The zh-TW and hi-IN rows stay. I still need to look at whether MoveDirections and the System.Numerics import are used elsewhere in these tests, because unused usings may remain. Nothing new needs testing here. The rest of the suite should keep passing unchanged.